The trait classes still point at the old NORSAVANCommon library, in their SettingInfo attributes, using directives, type-filter strings and enum reference types. That library is now called BOSCommon. Every trait needs to refer to BOSCommon so the project builds against it and the settings UI resolves the type filters correctly.

In this file, DockReference carries a NORSAVANCommon.Object.Attributes.SettingInfo attribute. Its type filter is "System.Boolean, System.Private.CoreLib", which does not depend on the library name, so only the attribute's namespace prefix has to change. I'm renaming it to BOSCommon and leaving DisplayName, Description and the filter exactly as they are. Elsewhere the rename goes further. Using directives move to BOSCommon.ValueTypes, BOSCommon.Drawing and BOSCommon.Helpers. GoogleValueNORSAVANEnum becomes GoogleValueBOSEnum, and NORSAVANEnum casts become BOSEnum. Assembly-qualified filter strings such as "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon" become their BOSCommon equivalents.

I'm doing a mechanical rename and adding no alias or shim, because the old assembly should stop being referenced at all. The risky part is the filter strings. The compiler won't catch them, so a leftover NORSAVAN string would quietly break reference binding. Before finishing I still need to search the whole project for any remaining "NORSAVAN". A useful test would check that each trait's ObjectReferenceTypeFilter resolves to a loadable type.